In the import/export wizard's column-mapping code, several local variables have names that mislead readers. The entry found by looking up the current source table is called tmp. The single grid row added on each pass of the loop is called rows. The result of IndexOf on the used-column list is called count, though it is a position. A maintainer is likely to misread these while working on the mapping logic, especially the parts that already carry careful comments. The names should say what each value is. Behaviour, including the current quirks, must stay exactly the same.

There are three spots to rename. In the method that stores the current mapped table, Find is called on globalMappedTableCollection with a case-insensitive compare on sourceTableName, and the result goes into a variable named tmp. Because structMappedTableInfo is a struct, a miss comes back as a default value. The code tests for that with string.IsNullOrEmpty on sourceTableName, and on a match it removes the entry before adding currentMappedTable. The value is the existing entry for this table, so I'll call it existingTable. In the grid-loading loop, band.AddNew() returns one UltraGridRow per pass, but the variable is named rows. I'll call it row. In the destination-cell change handler, IndexOf(previousValue) is stored in count and checked against -1. That value is an index, so index is the honest name.

I'm only renaming here, not fixing anything, even where the comments point at oddities. The loop reads lstSourceColumnCollection[row.Index] instead of [i], and the comment says this only lines up because Apply Default clears the grid first. Switching to i is a separate behavioural decision with its own risk, so that indexing stays as it is. The handler also does IndexOf followed by Remove, which searches the list twice, and Remove alone would do. Again, that's out of scope. I'll keep each statement's structure and only change the identifiers.

The renames have to reach every use. That means tmp in both the test and the Remove call, and rows at the AddNew, the index lookup, the SourceColumn cell, and both DestinationColumn assignments. The "Ignore" branch is one of those. Finally, count in its declaration and its check. The new names must not collide with anything in the enclosing scopes. The loop already uses i and j, and the handler's locals probably include nothing called index, but I should check while editing. All three are method locals, so nothing outside these methods is affected.

Since behaviour shouldn't change, existing tests around mapping should keep passing without edits. If I add coverage, it should pin three things. Saving a mapping for a table whose name differs only in case must replace the earlier entry and move it to the end of the list. Loading the grid must put each source column's saved destination or "Ignore" in the right cells. Changing a destination must free the previous value from UsedColumnListCollection.